VidalOrdonnanceIntegre, the integrated Vidal drug-base class for prescriptions, currently inherits from Vidal_interface. Vidal_interface should be a real contract that the prescription module calls through vidal.interface_vidal, with the integrated implementation (and later other back ends) plugging in. The allergy-class and interaction checks, such as pathology interactions, must satisfy that contract explicitly. Their behaviour and signatures must stay the same.

Right now every partial file of VidalOrdonnanceIntegre declares Inherits Vidal_interface. Its public methods, such as CalculClasseAllergiePatient and CalculInteractionPatho, are plain members with no link to a contract. That welds the class to a base type. The caller, probably reaching it through vidal.interface_vidal, should depend only on an interface. A second implementation like VidalOrdonnanceLibrary should also be able to provide the same members. So I'm defining Vidal_interface as an Interface and switching every partial declaration from Inherits to Implements. All partial files must agree, including the one that qualifies it as Talmera.Vidal_interface. Then each interface member needs an Implements clause on its concrete method, spread across the partials: CalculInteractionPhysio, Posologie, EntreTousMedicaments, MajSpecialite, MajUv and so on.

In this file that means adding Implements to CalculClasseAllergiePatient and CalculInteractionPatho. The signatures must match the interface exactly: ByRef parameters, the Optional ByRef libelle = "", and the Short return. Otherwise the compile fails. The bodies stay untouched.

The main test is that the project builds with every interface member implemented. Beyond that, the allergy and pathology interaction results and libelle text, called through interface_vidal, should come out the same as before.